Bonus time added to a timed effect that shows an icon does not lengthen the effect. The effect still expires when its base duration runs out, and restarting its timer ignores any bonus already granted. Stacking or refreshing an effect should push its expiry back by the bonus. A fresh application should start with no leftover bonus, so the effect and its icon last as long as gameplay expects.

Right now `AddTime` only adds `bonusTime` to `_additionalDuration`. Nothing reads that value once the timer is running, so the `DelayedDestroy` coroutine started when the effect begins keeps its original deadline. `ResetStartTime` stops the coroutine and starts a new parameterless `DelayedDestroy()`, which drops the bonus. It also leaves `_destroyReqested` unchanged. That flag probably lives in the base class and guards destruction, so if it is already set, the restarted timer may not behave cleanly. I'll pass the extra time into `DelayedDestroy`, which probably already takes an optional extra-duration argument since the parameterless call still compiles. That way every restart uses one consistent deadline.

To get that deadline I need to record when the current timer started. When the effect starts with a positive `Duration`, I set `_destroyStartTime` and clear `_additionalDuration`, so no bonus carries over from an earlier use. `AddTime` restarts the coroutine with the accumulated bonus minus the time already elapsed. The effect then ends at start plus `Duration` plus total bonus, instead of the whole window restarting. `ResetStartTime` records a new start and keeps the accumulated bonus. Both restart paths clear `_destroyReqested`. If elapsed time exceeds the bonus, the argument goes negative. `DelayedDestroy` should cope with that, which I still need to check. A test should cover three things: a mid-effect bonus extends expiry by exactly that amount from the original start, a reset keeps the bonus, and a fresh start has none.